In this popup picker form, pressing Enter to confirm a value sometimes discards it. If the mouse pointer happens to be outside the popup's client area at that moment, the popup is treated as cancelled. Confirming with Enter should always keep the selected value, wherever the mouse is.

Right now OnFormClosing checks whether Control.MousePosition, converted to client coordinates, falls inside ClientRectangle. If it does not, it sets m_wasPopupCancelled. That heuristic is meant for closes caused by clicking away, but M_panel_EnterPressed also just calls Close(), so the same check runs for a keyboard confirmation. With the pointer parked outside the form, an Enter press is wrongly recorded as a cancellation.

The form needs to know why it is closing. I'll add a m_wasValueConfirmed flag, set it in M_panel_EnterPressed before Close(), and have OnFormClosing skip the cancellation whenever that flag is set. This leaves the mouse-based detection unchanged for every other close. Checking CloseReason instead probably would not help, because both paths are probably ordinary Close() calls. If the form instance is reused, the flag may need resetting, and that still needs a look. A test should press Enter with the mouse outside the popup and assert that the popup is not marked cancelled. A click-away close should still count as cancelled.